Callers that drive the printer directly, such as the function test form, need to set a printer parameter whose value is raw bytes rather than text. They also need to know whether the printer answered "OK". Today the parameter setter only accepts a string value.

The existing SetVal sends a parameter with a string value. The answer reader next to it sets tmpfState to GlobalConstVar.CSKRState_Ok for "OK" and to CSKRState_Fail otherwise. Nothing accepts a byte array, so every caller with binary values would have to build the string itself and decide how to get a true/false result. I plan to add a small overload-style method that turns each byte into the char with the same code and calls SetVal(Para, true, sValue, false). I am assuming those flags make it wait for the answer and report failure without throwing, which I should confirm against SetVal.

I want each byte mapped to the char of its code rather than going through Encoding.ASCII. ASCII would replace bytes above 127, which would silently corrupt values. An empty array sends an empty value. A null array throws.

The area argument is accepted but unused; whether it ought to select something still needs a look.

A test should show that bytes above 127 reach SetVal with their codes unchanged, and that the result is true only for an "OK" answer.